The broadcast properties window's code is confusing to read. The comment on the focus-lost handler talks about selecting text and committing a rating, but that handler actually commits the broadcast name. The rating handling also carries redundant int casts and a throwaway local. I want the comment to match what the code does and the rating code simplified, with no change in behaviour.

Today `BroadcastProperties_Deactivated` checks whether `BroadcastName` has keyboard focus and clears it, so the name edit gets committed. Its comment instead describes selecting text and committing a rating, which misleads anyone reading it. I'll rewrite the comment to say the handler commits the name being edited when the window loses focus. On the rating side, `LucioConfig.Persistent.BroadcastRating` is already an int. The removed local declares it as `int`, and `SelectedIndex` is assigned straight back into it. That makes the `(int)` casts in the load code and in `RatingComboBox_DropDownClosed` pure noise, and so is the `selectedRating` local that is cast again before the comparison.

I'll drop the casts and compare `RatingComboBox.SelectedIndex` against the persisted value directly. I won't rename the local. Inlining it is clearer because the value is read once, right before the conditional save. Behaviour has to stay exactly the same: the combo index is still taken straight from the stored rating, and the rating is saved only when the drop-down closes on a different index. A test should pin down both of those. Reopening and closing the drop-down on the same item should not trigger a save.